When the Muse remainders file lists a title that we had already recorded as fully settled, the update treats it wrongly: the payment that settled the matching invoice is kept, so the invoice stays paid while Muse says the money is owed again. Such a title should be reported as unpaid with a reminder to send, and validating should undo that settlement so the invoice and the title show the amount as outstanding again.

The Muse remainders update compares the lines of the imported file with the titles in FAC_MUSE_TITRE and offers an action for each difference. The case that goes wrong is a title whose ResteAPayer is 0 because its invoice was paid through it: invoice 2 is marked 'PA', has TotalPaye 60, and has one FAC_PAIEMENT row of type 'T' for 60. When Muse lists that title again as owing 60, the comparison probably sees a title it considers closed and proposes nothing useful. Validating also leaves the title payment in place. I want the title-linked payment on that invoice cancelled, so that the invoice's paid total drops back to 0, and the title's ResteAPayer set back to the amount in the file. That matches how the other impayé cases are handled, rather than adding a separate reconciliation step for titles that were paid.

I still need to check how the comparison picks titles, so that one at zero that reappears is flagged with the label "Impayé : relance à lancer". Title 502, which matches its line, must not be flagged. The test fixes exactly one flagged entry for T21-000501. After ToutValider, the Paiements(2) summary must read "EF 0.00 60.00 0", and title 7 must show ResteAPayer 60.